The timescale copying code wraps every tier assignment (top, middle and bottom) in an explicit cast to the tier type, even though both sides already appear to be that type. The casts make readers think some conversion or special copy happens, when plain struct assignment is all that occurs. Please tidy this up so the copy, layout-copy and clone paths read as the simple value copies they are. All behaviour must stay the same: tiers are still copied by value, and later edits to a source tier must not reach the copy.

Three places copy timescale tiers. The first copies every field from another timescale into this one. The second copies only layout and tier settings, leaves Calendar, Color, Draw and Pattern alone, and keeps the larger MinSize. The third builds a fresh Timescale and overwrites every field, MinSize included. Each of these assigns BottomTier, MiddleTier and TopTier through a cast to Timescale.Tier. The comment in the first method says Tier is a struct, so a plain assignment already makes a full copy. The cast therefore adds nothing. It is probably a leftover from a time when the tier properties had a different declared type. Now it is noise, and it suggests a conversion step that does not happen.

The fix is to drop the casts and assign directly. I could add a helper or a copy method on Tier to make the copy explicit. That would be heavier than needed, and it would hide the fact that the language's value semantics already do the job. The existing comment documents the copy behaviour, so plain assignment plus that comment is the clearest form. I keep the field order and the MinSize handling exactly as they are, because the only goal is readability.

Before I remove the casts, I need to confirm that BottomTier, MiddleTier and TopTier are declared as Timescale.Tier on both sides of each assignment. If any of them used another type, the cast might be doing real work. It could be an explicit user-defined conversion operator, and dropping it would either fail to compile or change which conversion runs. I should check that Tier defines no such operator that these lines depend on. Similar casts probably exist in other code that copies tiers, and those still need a look so the style stays consistent. I will not change any of them unless the types on both sides match.

Tests should pin down the behaviour this cleanup must keep. After a full copy, changing a field on the source's tier must leave the copy's tier unchanged, and the same must hold for the clone. The layout-only copy must bring over all three tiers and the layout fields, leave Calendar, Color, Draw and Pattern as they were, and end with a MinSize no smaller than either view's value. The clone should match the source field for field. If these tests pass before and after the edit, the change is purely cosmetic, as intended.